Several touch gestures misbehave. A circle drawn incompletely is never reported as failed, because the check for a failed circle can never pass. Lifting a second finger counts as ending a defence even when no defence is active. Swipe and action state left from an earlier gesture can carry into the next mouse press, and the defence end flag is not cleared with the other defence state. Each gesture should count only for the press or defence it belongs to.

In the circle handler, when touch 0 ends, the code sets circleCount to 1 before it checks whether circleCount is neither 8 nor 1. That check then always sees 1, so CircleFailed is never called. I move the reset after the check, so the failure test sees the real count and the count still ends at 1 for the renderer cleanup that follows. In the two-finger defence read, && binds tighter than ||, so touchEndedDefense becomes true on any Ended phase of touch 1 whatever defenseActive says. Wrapping the two phase tests in parentheses makes defenseActive gate both Ended and Canceled.

Two resets are missing. The block that clears swipedDownDefense and the other defence swipes leaves touchEndedDefense set, so a stale end could probably fire again. I clear it there too. In the branch that starts a new mouse press, which sets readMouseInput true and clears sheathActive and bowActive, I also clear all eight swipe flags and doAction. A gesture read after the previous press's action was sent then stays with that press and does not leak into the next one. I am not adding a separate reset routine, because the state is already cleared inline in these places. Tests should check that an unfinished circle calls CircleFailed and a full one does not, that lifting a second finger with no defence active does not end a defence, and that a new press starts with no leftover swipe or action.